The Android font loader does not build reliably: the name `Typeface` and the `WriteFile` extension call on a Java file resolve ambiguously or to the wrong helper. Loading a typeface from a raw resource should compile unambiguously and should be callable directly on a `Context`.

Today `GetFontFromResource` takes a `Context` as an ordinary parameter and returns a bare `Typeface`. The file imports several namespaces, including Intersoft.Crosslight.Android, so that name probably collides with another `Typeface` type that is in scope. The method copies the raw resource stream into the cache directory through `file.WriteFile(stream.ToByte())`, an extension call whose target is probably ambiguous among the imported helpers. The marker adapter has a similar problem, which calls for an `ObjectExtensions` alias there. I pin the return type to `Android.Graphics.Typeface` with a using alias rather than writing the full name at each use. I call `AndroidUtility.WriteFile(file, ...)` as a plain static method so the compiler never has to pick an extension.

I also turn the `Context` parameter into `this Context context`. Existing static-style callers keep working, and new callers can write `context.GetFontFromResource(id)`. Behaviour stays the same: a missing resource still leaves the stream null and returns null, and the temporary copy is still deleted once the typeface is created. A test should check that a valid raw font resource yields a non-null typeface and leaves no file behind in the cache, and that a missing resource returns null. I still need to check the other callers of `WriteFile` for the same ambiguity.